When an invoice line has a quantity of 0 and prices are treated as including VAT, building the UPD document fails with a DivideByZeroException while the unit price is being worked out. Such lines should still produce a document. Their unit price should be the row's gross price less the 22/122 tax share, so that a price of 122 gives 100.

In the gross-price branch the code takes the tax out of СтТовУчНал at 22/122 and rounds it. It then sets СтТовБезНДС to the gross amount less that tax. Finally it recomputes ЦенаТов as СтТовБезНДС divided by КолТов. With a quantity of 0 that last division throws, so the whole UPD fails. I want to keep the existing division for non-zero quantities. When КолТов is 0, there is no total to divide, so I take the price straight from the row through ProductPriceInContext, read with ValueUtils.ValueAsDecimal and a default of 0. I convert it to net as price × 100/122, rounded to 2 places, which matches the 22/122 split used elsewhere. The comment above should describe this instead of warning about the exception. A test should feed a line with quantity 0, price 122 and ProductPriceIncludeNDS set, and expect ЦенаТов to be 100.

There is a second, smaller fix nearby. In the property loop, p.GetValue(this).ToString() throws when a property value is null. Convert.ToString returns an empty string in that case, which the IsNullOrWhiteSpace check already skips. So null-valued configured properties simply keep their text.